Certificate strings with encoded line breaks are decoded wrongly: "&#13;" and "&#10;" leave a stray ';' after each CR or LF, which corrupts PEM text. Also, subject fields that come back quoted keep their quotes. Both should decode to clean values.

Right now ReplaceLineFeedCharacters only looks for "&#13" and "&#10" without the semicolon. Proper entities like "a&#13;b" therefore turn into "a\r;b", and the stray semicolons break certificates read back from XML-escaped text. The fix is to replace the full forms "&#13;" and "&#10;" first and then fall back to the bare forms. The order matters: if the bare replacement ran first, it would consume the digits and leave the ';' behind. The same helper exists in the Presentation and SDK utilities, so I change all three the same way to keep them consistent. A null string still throws, as before.

Find returns the text between the first and second '=', trimmed, which is wrong for a field like CN="Acme, Inc". Its surrounding quotes survive, and the builder now places such values in their own fields, so the quotes can show up. I add a Trim('"') at the end. It only strips quotes at the outer edges and leaves inner ones alone. The existing quirks of Find stay as they are: "CN = a=b" still gives "a", and a match with no '=' still throws. Tests should cover "&#13;&#10;", the bare forms, mixed input, and a quoted CN value.